Two problems in the alarm view. First, when reading the current errors and warnings over EtherCAT fails at a step other than the tolerated accessory-information step, the failure is recorded but the read never finishes, so the view waits forever instead of reporting the error. Second, reading the alarm history over RTEX can crash when an entry in the alarm list is missing, because the main and sub alarm numbers are checked on it. Both reads should always finish and report a usable result. Alarm descriptions should also reload when the active axis changes.

In the EtherCAT read of current errors and warnings, the exception handler has two paths. If the failure happens during the ReadAlarmAccessoryInformation step, it calls SetCompleted(false, null), because missing accessory information is tolerated. Any other failure only assigns readCurrentErrorAndWarningResult.Exception. From the handler's structure, setting Exception probably does not signal completion. Callers that wait on the async result would then never be released, and the error never reaches them. The fix is to finish the result with the wrapped WelvarexEditorException passed to SetCompleted(false, …), the same way the tolerated branch finishes. I could set Exception and then also call SetCompleted. But SetCompleted already takes the exception, so one call keeps both branches the same and avoids the exception being stored twice or overwritten. I should check whether anything else reads the Exception property directly and expects it to have been set that way.

In the RTEX alarm history reader, after the last batch of a step finishes, the code checks result.Alarms[0], [1] or [2]. If the alarm is present and its MainNumber or SubNumber is nonzero, it moves on to ReadAlarmAccessoryInformation1, 2 or 3. The Count guard only makes sure the index exists. The list can probably hold null entries when a slot could not be decoded, and then the property access throws. I will add a null check between the Count check and the number checks. A null entry is then treated like an empty alarm and its accessory step is skipped, which is the same outcome as an all-zero alarm. Making the list never hold nulls would need changes where it is filled, which I would still have to look at, so the local guard is the smaller fix.

Alongside this, the alarm view's error summary currently pulls messages from ParameterViewMessageCategory even though it checked AlarmViewMessageCategory. It needs to read the alarm category. The active-axis setter in DataManager will call LoadAlarmData, so descriptions for ActiveSeries load in the current culture whenever the active axis changes. Read errors go into the alarm message category, after that category is cleared.

Tests should cover four cases. A non-accessory EtherCAT failure must complete the result as unsuccessful, carrying the wrapped exception. An accessory-step failure must still complete with no exception. An RTEX history containing a null entry at index 0, 1 or 2 must skip the matching accessory step without throwing. Nonzero alarms must still enter those steps.